Starting a batch job, and one other batch action that runs in the background, can fail or throw when they touch state that the UI is bound to, probably because that state is changed off the UI thread. Importing a batch database file is also fragile: if the copy into the data folder fails (for example a locked or unreadable source, or a folder without write access), the exception escapes instead of being reported. Job starts should register reliably, and a failed import should show an "Import Error" message and leave the app running.

When a job starts, the code calls _RunningBatchJobs.AddJob(job) inside Task.Run, together with job.SetDatabase(JobData.Path) and job.Start(). _RunningBatchJobs is probably backing a list the view binds to, so adding to it from a thread-pool thread risks a cross-thread collection-change exception. Any such exception is caught into exx, so the job never really starts. I move AddJob to the calling thread just before Task.Run. The existing comment still holds: the job is registered as running before its database is set and started. Only SetDatabase and Start stay in the background. If Start then fails, the job is already in the running list. I need to check whether the exx continuation removes it.

The second action follows the same pattern. Its try/catch body probably mutates UI-bound state, so I run it through Application.Current.Dispatcher.InvokeAsync and take .Task, which keeps the existing ContinueWith chain and its ex check working. I could instead keep Task.Run and marshal only the individual UI touches. But I don't have a clear list of which calls inside need the dispatcher, so moving the whole block is simpler and safer. The cost is that the work now runs on the UI thread, so I should confirm it is short.

For import, the File.Exists check with the "imp_" plus timestamp rename, the File.Copy and the LoadBatches call all go inside one try. A catch shows the exception's message through _Commands.DisplayMessage with the title "Import Error". That also covers a failure while reloading the batches. The source file is still copied, not moved. Tests should cover two cases. An import whose copy throws should show the message without crashing. Starting a job from the UI should add it to the running list without a threading exception.